When a player's exp is at or past the last level threshold, the ranking rows and the profile/friends level display do not show the top level. They keep whatever text the label held before. Players at max exp should see the last level.

Both RankingData and PersonProperty walk LevelPrizeMeta.GetAll() and set the level text to one below the first threshold whose Exp exceeds the player's exp. If no threshold is above exp, the loop never writes anything, so the label keeps stale text. That might be a prefab default or a value from a recycled row. The simplest fix that keeps the existing loop is to write each entry's Levels on every iteration before the comparison. A player past every threshold then ends on the last entry's level, and the early break still applies the minus-one value for everyone else. This assumes GetAll returns entries in ascending order, which the current logic already relies on.

The tests should give a player exp beyond the last threshold (5000 here) and check that the level reads "10". On the exp ranking, that player is Bruno, who is first. On the friends page, it is the Level field shown for Bruno.